When no observation is waiting to be acquired, asking the database for the observation to acquire does not cleanly report that nothing is pending. It should return null and leave the shared command usable, so callers can poll for work and run later queries without failures.

Today ObservationToAcquire sets the shared m_CMD to the SelectObservationToAcquire stored procedure, reads a row with SafeReadOneRow, builds an Observation straight from that reader, closes the reader and puts CommandType back to Text. Nothing handles an empty result. The Observation constructor probably fails when there is no row, and if it throws, the reader is never closed and CommandType stays StoredProcedure. That would leave m_CMD unusable for whatever the caller runs next. I could catch the failure around the constructor, but that would hide real errors. Instead I'll add a small reader helper that returns null when no row comes back and closes the reader on both paths. The property then only has to restore CommandType.

The test creates one project and plan with NewObservation. That observation is probably not in a state to be acquired, so ObservationToAcquire should return null. The test then calls Count("Observation") and expects 1. That second query passes only if the command is back to Text and no reader is still open, so it checks that the command is left free.